Changes made to the card numbers view of a branch do not always reach BranchCardNumbers. Adding and removing items is mirrored, but clearing the view or replacing an item leaves BranchCardNumbers stale, so saved data can drift from what the user sees. Clears and replacements should be reflected too. Moves can stay unpropagated.

CardNumbers_CollectionChanged currently acts only on Add (copying NewItems into BranchCardNumbers) and on Remove. A Reset, which is what clearing the observable view raises, gets no handling. A Replace, such as assigning through the indexer, is also ignored, so the old entry stays in BranchCardNumbers and the new one never arrives. Reset events carry no item lists, so for that case I clear BranchCardNumbers and rebuild it from the current contents of cardNumbers. That covers a plain Clear, and it also covers any other reset-style refresh of the view.

For Replace I remove e.OldItems first and then widen the existing Add branch so it also runs on Replace. That way the new items go through the same cast-and-add path and no logic is duplicated. One edge case: an item that is not a BranchCardNumber casts to null, and the rebuild and add paths would insert that null. Replace appends instead of keeping the position, which seems acceptable because Move is not mirrored either. I update the summary comment to match. Tests should cover three things: clearing the view empties BranchCardNumbers, clearing and then re-adding mirrors correctly, and replacing by index swaps the old entry for the new one.